Clearing a tree from the map does not work. Opening a tree's screen, pressing its remove button and confirming should take the tree off the map and charge the player its clean cost, but the shared game logic has no handler for the "clean_obstacle" action, so nothing happens. Ordinary obstacles need to be clearable like the dragon ones already are. A player who cannot afford the clean cost must be refused: the tree stays and their gold is untouched. Tests should cover both the paid clearing and the refusal.

The remove button on an obstacle's screen leads to a yes/no dialog, and confirming it sends a "clean_obstacle" action into the shared logic. The executor table registers "clean_obstacle_dragon" and many other commands, but nothing under "clean_obstacle". So ordinary trees can never be cleared. The fix is to register a command under that exact name, because that is the name the client sends.

I'll model the command on the dragon variant rather than widen that one, since the dragon path pays differently. The command checks that the item exists and that its map_items definition has a clean_cost, and throws "not_obstacle" otherwise. It throws "wrong_state" unless the item is still in state 0, so a second click during cleaning can't charge twice. It then pays through market.buy with a clean-obstacle reason. The price is clean_cost, or buy_cost when clean_for_real is set, matching how the dragon obstacles handle that flag. If the definition has a cleaning state 1, the item moves into it with the given time. If not, it leaves the map at once. tree_1 probably has no state 1, because the test expects the item gone right after confirming.

Edge cases: a non-obstacle item or one already being cleaned must be rejected before any payment. When the player can't pay, market.buy probably throws before any state change, so the map stays untouched. That is worth confirming. clean_for_real may be absent from the args, so I check for the field before reading it.

For tests I build a Boot whose saved state holds a single tree_1 at item 1. month_daily_rewards is set to day 1, whose reward is food, so the daily reward doesn't disturb the gold. A helper opens the tree's screen and presses mRemoveButton through reflection. With 50 gold, confirming the dialog must remove the model and the view and leave 30 gold. With 10 gold, the dialog still appears, but calling OnAction("clean_obstacle") directly with clean_for_real false must return false, and the tree and the 10 gold must stay.